On the Notifications settings screen, tapping the push notifications row should send the user to the app's details page in the system settings, because that is where notifications are really switched on or off. Today it does not. The row's checkbox must keep its state when this happens.

The push notifications row on the Notifications screen is probably handled as an ordinary in-app checkbox. Tapping it flips a stored preference, which does not match what the system actually allows. What I want is for a tap on the row to fire an intent for android.settings.APPLICATION_DETAILS_SETTINGS, so the user ends up on the system page for this app. The checkbox should not change on that tap. The click handling probably needs to stop the default toggle and launch the intent instead. The box's displayed state should then come from what the system reports, though that part still needs a look.

For the test I follow the existing pattern: StartApp, Overflow, Item("Notifications"). Then I wait for #PushNotificationsCheckBox and capture that line. Next I tap the row and wait until the harness reports the hand-off to the settings action. The test finishes by asserting that the checkbox line from before the tap still appears, unchanged, on the screen afterwards. That pins both parts of the behaviour: the hand-off happens, and the box does not flip.